Building the FOGS main menu fails when a menu container in the map is a DevExpress submenu other than a BarLinkContainerItem, such as a BarSubItem. This can happen with menus that the CMN modules provide. The root item can come back null, which raises "FOGS.Menu.BuildMenu: Internal". A menu item with children can also be rejected as a bad map entry. Any bar container that can hold links should be accepted, so that an instance started with modules gets its full menu in the main window, including the items placed before Help.

Right now the menu builder takes the root, the Help item, reused items and parent nodes with `as BarLinkContainerItem`. Any container of another kind gets turned into null. For the root this throws `OGSMenuException` with "FOGS.Menu.BuildMenu: Internal". For a MenuItem node with child nodes it throws `OGSMenuMapImplementationException`. For the Help item, the code goes on as if there were no Help item, so items after Help would not be put before it. For a container reused from an earlier build, it is not emptied, so old children could stay next to the new ones. In DevExpress, BarLinkContainerItem and BarSubItem both probably derive from BarCustomContainerItem. That base class is what really holds the links, so that is the type to cast to.

I could add a second cast to BarSubItem at each place. But that doubles every branch and still misses other container kinds. Widening all four casts to the common base keeps one code path. What I still need to check is everything the builder does with these variables afterwards. `RemoveUnwanted(rootItem)` probably takes a BarLinkContainerItem and needs its parameter widened. The same goes for any helper that the Help-insertion and child-adding code hands these items to. The calls they make, such as clearing links or adding children, must exist on BarCustomContainerItem, and I need to confirm that.

The behaviour for real non-containers has to stay the same. A plain button with child nodes should still raise the map-implementation exception, and a missing root should still raise the internal error. A test should start an instance through the normal entry path, with a module that supplies its menus. It should then assert that the modules reach the Initialized state, that the main menu bar gets the built links with no exception, and ideally that a submenu container shows its children and that items come before Help as they should.